The theme control that builds a new presentation from a downloaded theme can leave the source theme file open in PowerPoint. It is opened hidden, without a window, so the user never sees it. This happens when the file has no slides or when the copy or paste fails. It can pile up across attempts and keep the cached file in use. Separately, when the theme list is shorter than one item, or has not been measured yet, the page count comes out meaningless. The source file should always be closed, and paging should always show at least one item per page.

The control opens the cached theme file with Presentations.Open: read-only, untitled and without a window. It then adds a new presentation, activates the newest window and copies the source's slide height and width across. It adds a placeholder slide from the first custom layout and builds a 1-based slide index list. It copies that range and runs the PasteSourceFormatting ribbon command. Only at the end of that sequence does it call ppmp.Close(). Two paths skip the close: the early return when rangeList.Count is 0, and any exception thrown by Presentations.Add, window activation, PageSetup, AddSlide, Copy or ExecuteMso. In both cases the hidden presentation stays open for the rest of the PowerPoint session.

The close has to run after the paste, because the copied range refers to the source. So I can't move it earlier. Instead, everything from Presentations.Add through the ExecuteMso call goes inside a try block, and ppmp.Close() goes in a finally block. The early return then still closes the source, because finally runs on return. The ordering the existing comment insists on is kept. I'll update that comment to say the close also covers a failed copy or paste. The placeholder cleanup after the paste stays outside the try. It only runs on the normal path, as it does now.

One edge case is an exception thrown by Close itself inside the finally block. That would replace the original exception. I accept this, because the alternative is leaving the file open. Another is Presentations.Add failing before newPresentation is assigned. The source still gets closed, and the code after the finally block is never reached, because the exception propagates.

The paging calculation divides the list height by the item width, which is (w - 10) / 2, and truncates the result into PageItemCount. When the height is smaller than one item, the truncated count is 0. A non-zero MainList.Count over 0 then gives infinity, and an empty list gives NaN. Casting either to int in Math.Ceiling's result yields a meaningless page count, which then drives the paging buttons. A width of 10 or less makes ItemWidth zero or negative, which leads to the same kind of nonsense. One option is to skip paging entirely until the control has a usable size. But that would need a separate state for the buttons and the page load. Clamping with Math.Max(1, ...) is simpler. The list then shows one item per page until it is resized, and PageCount is just MainList.Count, or 0 for an empty list. The comment changes to say "at least 1".

The same two problems exist in the sibling controls. One does a template insert with the same Open, Copy and PasteSourceFormatting sequence. Another copies a vector shape from the first slide. The page-size calculations of several lists share the same division. Those get the same try/finally and clamp, so the controls behave consistently. One of them also needs its slide and prs COM references released after use. I should still check the remaining controls for any other PageItemCount computed this way.

A test should pin down the paging arithmetic. A height below one item gives PageItemCount 1 and PageCount equal to the item count. An empty list gives PageCount 0. A normal size still gives the truncated value, for example 4 for a height of 450 at item width 100. For the COM path, a test should check that after a theme with no slides, or a paste that throws, the number of open presentations does not include the source file. That probably needs a live PowerPoint instance, or a wrapper around the Application calls.